In InvocationManager, the summoning and orb-reward code uses throwaway names that say nothing. A random pool pick is stored in a one-use local, `tempRan`, before being switched on. The orb amount awarded in GetOrbs is called `temp`. This makes the code harder to read and review, especially around the odds logic that the comments explain. The cleanup should make these spots read clearly and keep exactly the same behaviour: the same random draws, the same currency increments and the same displayed text.

Right now, two branches of the invocation roll call `Random.Range(0,3)` and store the result in a local `tempRan`. That value is used only once, as the subject of a switch that picks which id pool feeds `idInvocation`. The one in view is the branch where `typeOfInvocation` is above 30 and at most 100. The local adds nothing, and its name reads like leftover scaffolding. In GetOrbs, the fixed reward of 5 sits in `temp`. It is added to `DataBase.currency` at an index offset by tier and class, and it is also written to `orbTexts[idSlot]`. A reader has to trace it to learn that it is the orb count.

My plan is to switch directly on `Random.Range(0,3)` and rename `temp` to `orbs`. Inlining the call is fine because it is evaluated exactly once either way. There is no second read of the variable that would need the same value. I could keep the local and just rename it, but a single-use temporary around a switch is just noise. For GetOrbs I keep the variable rather than inlining the literal 5. It is used five times, in four currency lines and the text, and one named value keeps those uses in sync.

Nothing outside these methods refers to these locals, so no other code needs to change. The orb sprite indexing and the null-unsafe `FirstOrDefault` lookup are not touched. A test only needs to confirm that behaviour is unchanged. For each ally class, GetOrbs should add 5 at the expected currency index and show "5". The pool selection should still draw from the same three ranges.